The date-repair action under Más → Herramientas de Soporte has no test. Nothing checks that running "Ejecutar configuración de fechas" after "Reiniciar configuración de fechas" finishes without an error and leaves every stored shipment with a status-change date. A regression could wipe dates without anyone noticing.

This test class drives the app through `AppSession.LoggedIn()` and taps on visible labels. Neighbouring tests such as the sleep/reminder one follow the same pattern. The support tools path for resetting and re-running the date configuration has no coverage, and it is the path support staff use to fix broken records. I want a test that walks the real navigation: "<Más>", then "Herramientas de Soporte", then "Reiniciar configuración de fechas", then "Ejecutar configuración de fechas". Then it asserts two things. The screen text returned by the last tap contains no "[Error]". Every `KShipments` in the Realm instance from `DBService.GetRealmInstance()` has a non-null `UtcStatusChangeDate`.

Checking the database, and not only the screen, matters because the action could report success while skipping records. `Assert.All` passes trivially on an empty collection. That is acceptable only if the logged-in fixture seeds shipments, which I still need to confirm. No production code changes are needed.